Compressing a file from the main recording list misbehaves when the video edit window was opened earlier and then closed: the file list does not reopen on that file. It should open, show the selected recording, and then start the compression, just as it does on first use.

Today the compression path checks only whether VideoEditWindowHelper.instance is null to decide that no file list is open. After the edit window has been opened once and closed, the helper instance probably still exists while its BoundedWindow is gone. So the check wrongly takes the "list already open" branch, and nothing visible appears. I'll treat a missing BoundedWindow the same as a missing instance. The null-conditional covers both cases in one test, so I don't need a separate close hook to clear the instance.

When opening, I also want the window to land on the right entry. I'll pass the matching item from RecordAVFileList.FileList, found by comparing FullPath with FilePath, into VideoEditWindowHelper.Show. If no item matches, FirstOrDefault gives null, and Show probably needs to tolerate that; I should confirm it does. A test should cover opening, closing, then compressing from the main list, and check that the window reopens on that file and that StartEditFileCompression runs.